The configure scene's back button does nothing: ConfigureUI is attached at startup but is never given a reference to the scene's back button, so it cannot react to it. The screen needs that button wired up so players can leave it.

Today the scene setup looks up "configure_scene" by name, adds ConfigureUI to it and sets only cunfigure_scene, which keeps its odd spelling. Its back field, which it probably already declares since no other code file changes, stays empty. The button already lives in the hierarchy as a child named "Back_Button", so I keep the ConfigureUI instance in a local and set back from configure.transform.FindChild("Back_Button").gameObject. Doing it here keeps ConfigureUI free of hierarchy lookups, matching how cunfigure_scene is injected. One thing to check is that ConfigureUI reads back only after this assignment, not in a callback that runs first, such as Awake.

FindChild searches only direct children and returns null on a miss, so a renamed or nested button would throw at startup rather than fail silently. A test should load the configure scene and assert that back is that child object. The garage scene has a button with the same name. Looking it up there discards the result, so it wires nothing, and ChooseMotoUI would need its own field before that lookup does anything.